A building flagged as being on a lake front fails or gets the wrong point when it is placed from the location catalogue. Each catalogue entry holds only an inland point and one front-line point, and lake fronts should use that front-line point just as sea fronts do. Separately, buildings that hold a country through its interface cannot ask for the grouping zone of a model at a point. That query should be available there.

Today `LocalizaPorCatalogo` treats a catalogue entry as an array in which index 1 is the sea front line and index 3 the lake front line. Entries come from `DecryptCUL` and hold only two points: the inland point at 0 and a single front-line point at 1. So the lake branch reads past the end, which probably throws. The fix is for the lake case to return `coords(1)`, the same point the sea case returns. I will not invent a separate lake slot, because the data does not carry one. The inland case and the Nothing for an unknown code stay as they are. The doc comment has to describe the two-point layout, and the old remark about which flag wins loses its meaning, since both front branches now return the same point. A test should pin down that a lake-only flag returns point 1 without an exception, and that an unknown code still gives Nothing.

`ZonaAgrupacion` exists on `PaisBase` but is not part of `IPaisGeneral`. `DatosEdificio` tries to call the country like a default property, and that does not resolve. I am adding the property to the interface and marking the `PaisBase` property with `Implements IPaisGeneral.ZonaAgrupacion`. The callers in `DatosEdificio` then name it explicitly, and likewise name `TipoDeSuelo`. Its contract stays the same: "" for no zone, and `InvalidCastException` for an unregistered model key.